The headless player can load the theory scenes and the steering-wheel overlay, but asking it for the driving practice scenes "2" through "6" fails, because it has no way to build them. That leaves the reverse-garage, hill-start, garage-entry, lane and free-driving logic untested. Each of these scenes should load with a working car and the ground markers its check needs. A scripted session can then move the car, fire trigger and collision events against named markers, set wheel ground contact and drive the inputs, and see how each scene's judging logic reacts.

Today the scene-loading switch in Scenes handles "11" through Theory4, handles "wheel" by building an overlay camera with SteeringWheel, and returns false for anything else it does not know. None of the driving scenes has a case. I also have new host commands to add: move, velocity, enter, exit, hit, unhit, ground, touch, joystick, axis and button. Those commands are useless until something in the scene has the shape they expect. The host finds the car by the name "Car" and resolves markers by name through their collider. For "ground" it walks the player's objects looking for WheelCollider components. So the scenes have to supply a root named exactly "Car", markers that carry a Collider, and real wheel colliders.

The five driving scenes share almost everything. Apart from scene 3's start position and tags, the only differences are the check component and its markers. So I want one Car(scene, road) builder that every case calls, with each case adding its own component on top. It builds a root with a Rigidbody, mass 1500. It adds PlayerCar, with its image and array fields sized through Set, and sets Scenes from int.Parse of the scene name, isPC from IsPC, and isWL from road. It adds the SuDuBiao gauge with its position and pivot. It also creates an inactive smoke object and a Skidmarks object. There are four wheels, FL, FR, BL and BR. Each one gets a WheelCollider child, named with a "wheel" suffix, and a visual child at the same spot, with a WheelAlignment tying the two to the smoke. Then it adds the steering wheel transform, the cameras (with cameraL and cameraR under camera1, turned to 190 and 170 degrees), the mL and mR mirrors, and the two LensFlare lights. TestTimeCar is added only when road is false. Nothing passes true yet, but the isWL flag suggests a road variant is likely to need the builder later, so I keep the parameter.

Markers come from a small Line(name) helper: a GameObject tagged "Trigger" with a Collider. The car scripts probably tell lines apart by that tag, and that still needs a look against each check script. Every car also gets a plain "Line" marker. A Child helper parents a new transform and sets its local position, which keeps the builder readable.

The per-scene wiring is mostly assigning markers to fields. Scene 2 gets ReverseGarageCheck with its right, left and center markers. Scene 4 gets GarageEntryCheck with entry and door markers. Scene 5 gets LaneTestTrigger with a left-line zone and a finish zone. Scene 6 is just the car. Scene 3 needs more care. HillStartCheck takes the car's own transform and the front-right wheel collider. The car starts at local z of -10. "Road" has to be retagged Untagged so driving on it does not count as touching a line. "Finish" gets the "Finish" tag instead of "Trigger", which the check probably looks for.

One edge is that int.Parse only ever sees the literal case labels here, so it cannot throw. The Skidmarks and smoke objects are scene-level rather than children of the car, so the host's Car lookup only ever finds the root. Each case returns true so the caller knows the scene was handled.

Tests should load each of scenes 2 through 6 and confirm the lookups resolve. "Car" should be found, every marker name should yield a collider, and "ground" should reach all four wheel colliders. Then, per scene, they should script enter and exit or hit and unhit on the relevant markers, plus move and velocity where motion matters, and pin down what the check component decides. For scene 3 they should also confirm that grounding on "Road" is not treated as a line and that entering "Finish" is recognised.